When a TEOAE screening test finishes, the right-ear response view (the echo FFT bar view) does not show the screener result right away, even though the test's own result is already Pass. Users should see the Pass result in that view as soon as the test ends.

The test manager can still report Running when a test ends, because a next test may follow. In the bar view's end-of-test handler, that status is stored as currentTestStatus and passed to currentTest.Evaluate. The view therefore keeps treating the finished test as in progress, and screenerStatus probably never turns into Pass. In that handler, I map Running to Stopped before storing and evaluating it, so the ended test is shown as ended. This is better than changing what the manager reports, which other parts of the code probably rely on. The bulk-data handler in the TE test UI is a second source of trouble. It can run on a worker thread, so a packet that arrives as the test ends may be drawn using the manager's status at the wrong moment. I marshal it with BeginInvoke when InvokeRequired, the same way the probe view does.

The existing integration test should pin this down. After the run, echoFFTBarViewRight should report ScreenerStatus.Pass. The view should also actually draw the result: I render it to a bitmap and check that some pixel in the top quarter is LimeGreen, assuming that is the Pass colour. That check still needs a look at the drawing code.